The simplex code is hard to read. The grid row's ToString and the pivot-selection code use meaningless local names such as num, num2, b and row2. They also use pointless temporary copies, like copying Variables into a local array or W into a local before use. I want the code to read naturally, with its output and behaviour exactly unchanged.

Today ToString copies this.Variables into a local array, then loops over it with a variable named num. It converts each cell to double in num2 for display only, and appends the formatted value or a blank placeholder. It also copies W into a local w before choosing between "   ---   " and the formatted ratio. None of these temporaries does anything. I can iterate this.Variables directly, name the loop variable cell and the double value, and test this.W.HasValue inline. The format string "###0.####", the padding and the separators stay as they are, so the printed grid is identical.

The pivot code in the companion file gets the same treatment. b becomes best, num2 becomes entry, row2 becomes row, and num3 becomes pivotColumnEntry. The three-line W reset collapses to row.W = 0.0m. I keep every comparison exactly as written, including Count - 1 and the Min/Max conditions, so no behaviour changes. A test should pin down ToString output for a row with zero and non-zero cells, and with W both null and set. Another should check that pivot selection on a small problem gives the same row and column as before.